When the reply contact details of an event are filled in, any phone, mobile or email already entered on the event gets replaced. The replacement comes from the linked correspondent, or from the file's address when there is no correspondent. Values a user has already set should be kept. The fallback sources should only fill fields that are still empty, so manual input is no longer lost.

Right now, once the correspondent lookup finishes, the method assigns evenement.sTelReponse, sGsmReponse and sEmailReponse without any condition. If correspondantContact is null, it takes sTel1, sTel2 and sEmail from evenement.oAdresse. Otherwise it takes sTel1, sGsm and sEmail from correspondantContact.Correspondant. Because of this, any value already on the event is overwritten. That probably includes one typed by the user or set earlier in the flow. The fix is to guard each of the six assignments separately: the event keeps its own value when it is not empty, and the fallback fills it only when it is empty. Guarding per field matters. One check over the whole block would skip filling a missing email just because a phone was already there. I use string.IsNullOrEmpty so that null and "" both count as missing. Whitespace-only values will count as present and be kept, which seems acceptable here.

The two branches should stay alike, and the existing mapping should not change: Tel2 still fills the mobile field in the address branch. Tests should cover several cases. On an event with all three fields empty, both branches should still fill from their source. On an event with pre-set values, those values should come through untouched. With a mix, say a phone set and the email empty, only the empty field should be filled.